Writing a memory bank over NFC leaves the tag in the wrong state. After a successful write, the bank's MultiOne dirty bit ends unset, so the bank is listed as corrupt even though it was just written. Writing a bank that is already corrupt should repair it. Only banks that were never written should stay on the corrupt list.

A second problem: when the device layer refuses a request, such as an unknown device or a payload of the wrong length, the real reason is replaced by a fixed "Device not found." or "Peripheral not found" text. The API should instead return distinct status codes for each reason.

The device-layer test shows the bug. After the 16-NA write, the dirty bytes at offset 252 read 0xFF,0xFF,0xFF,0xFA, and the corrupt list holds both 16-NA and 40-NA. So the write path leaves the written bank's bit (index 0) cleared, the same as 40-NA (index 2), which was never touched. A set bit means valid here. The handler test currently says that unsetting 0x3A00 makes it invalid and setting it makes all valid. The write sequence therefore probably uses these two calls in the wrong order or with the wrong meaning. What I want is this: setting the bit before a write clears it and marks the bank invalid, and unsetting it after the write restores validity. After that, 16-NA's bit ends set, and the bytes should read 0x7F,0xFF,0xFF,0xFB. I'm not sure why the first byte moves to 0x7F. The handler test says the lock bit follows the count, so that bit and its rule still need a look. The corrupt list should then hold only 40-NA, and an HTTP test should show that writing 40-NA empties it.

In the device layer, each else branch overwrites the outcome with a hardcoded string. I'll pass Message through instead, so the reader's actual reason reaches the caller. I could keep the fixed text and have the HTTP layer match on strings, but that would still hide the reader's actual reason. The HTTP tests should assert 400.9 for an unknown device on every route, 400.8 for a wrong length, and 405 for a bank missing from the layout. Because of this, the "Mismatch length" and "Device not found." assertions on UpdateMbById come out of this test. The IV check stays, along with the final check of the bytes at 296.

Separately, a FEIG tag and an ST tag must each keep their own writes when both readers are used in turn, and a test should cover that.